When the supplied company name is unknown or empty, the importer quietly connects to the first Sage company. The log then reports only a successful logon to that company. The mismatch should be written to logging.txt, with advice to use the exact Sage company name, for all three import commands (orders, orders with carrier charge, credit notes).

At present, when `arrayIndex == -1`, the code sets `application.ActiveCompany = application.Companies[0]`. It then goes on to build "Successfully logged on to " plus the company name. The comment even notes that the log still reports a successful logon. So a typo in `companyName` imports orders into the wrong company and leaves no trace. I want a plain line appended to `directoryLoc + @"\logging.txt"`: "Company Name Not Found. Ensure Company name is exactly as available in Sage. Connected to first Company instead." I am using `File.AppendAllText` to match the existing success message rather than adding a new logging helper. The other two logon blocks have their own `StringBuilder`/logon code and probably the same fallback, so each needs the line, and the comment should stop saying the log hides the fallback. With no companies at all, `Companies[0]` still throws before the message and lands in the existing catch.

The existing fallback test becomes a theory over `/ordersv2`, `/orderswithcarriercharge` and `/creditsv2`. It checks that the import still succeeds into the results file and that logging.txt contains the message. A further check is worth adding: a correct company name should not produce that message.